Several dependency property registrations in the controls library wrap their default values in redundant casts, such as a typed null for ArrangeFilter and Geometry on UIGeometryPanel, and similar casts in other controls. The casts add noise, invite copy-paste drift, and probably trip style analyzers. The wanted outcome is that these registrations read cleanly, with plain null or literal defaults, while every property keeps exactly the same default value, metadata options and change callbacks.

In UIGeometryPanel, ArrangeFilterProperty is registered with a default of (UIGeometryPanelArrangeFilter)null and AffectsMeasure. GeometryProperty uses (Geometry)null, AffectsMeasure, and a callback that forwards to OnGeometryChanged. FrameworkPropertyMetadata takes the default as object, so these casts do nothing at runtime: a null stays null whatever its static type. The only thing to check is overload resolution once the cast is gone. With a bare null in the first position plus an options enum, plus a lambda in the Geometry case, I expect the compiler to still pick the object-default overloads. The lambda returns nothing, so it should only match PropertyChangedCallback. I'll confirm that by building rather than assume it.

The same cleanup applies in the sibling controls. The boxed (object)false becomes false, which still boxes to the same default. Typed nulls for icons, easing functions and commands become bare nulls. In UIGeometryBubbleMenu, the (PropertyChangedCallback)null argument needs a look: a bare null there must still bind to the four-argument overload with a coerce callback, and that is only clear if no other overload makes it ambiguous. Behaviour must not change, so a test should confirm that each property's DefaultMetadata still reports a null (or false) default, the same metadata options, and that changing Geometry still calls OnGeometryChanged.